The company selector test is flaky. Right after it assigns the data source and pumps messages once, it inspects the databases grid's columns, but the grid is not always enabled and populated by then. The test should wait until the grid is actually ready, so that it checks the real column layout and does not fail depending on timing.

Today the test builds a `UC_CompanySelector`, assigns a two-item `DataSource`, calls `Application.DoEvents()` once, and then looks up `grcDatabases` and its inner `DataGridView` to compare the visible column headers against "Podmiot" and "System". The selector probably fills or enables the grid asynchronously, or only once the control is visible. In that case a single message pump is not enough, and the column assertion runs against a grid that is not ready yet.

Adding sleeps or extra `DoEvents` calls would still be a guess. Instead I first set `vrlCompanies.Visible = true` so that visibility-dependent loading can run. Then I poll with `Application.DoEvents()` until `vrlGrid.Enabled` is true, using a `Stopwatch` to cap the wait at 5000 ms so a broken control fails the test rather than hanging it. Right after the loop I assert that `vrlGrid.Enabled` is true. That way a timeout shows up as a clear failure about the grid never becoming ready, not as a confusing column mismatch. The header assertions after this point stay as they are.